The continue-game panel's save-search code is hard to follow because its names don't match what they hold. The list that stores each save button's UID is called an "index" list. The search loop variable is also called an index, though it holds a UID. The spawned preview model field and a local variable are misspelled. A comment points at a line number that no longer matches. The same kinds of misleading or misspelled names turn up in the boss and monster scripts and the save-data manager. I want names that say what they hold, with gameplay and save behaviour exactly the same.

Today the panel keeps two parallel private lists. JsonUIDButtonList holds the save buttons, and JsonButtonIndexList holds each button's save UID at the same position. When the search text is not empty, the loop goes over JsonButtonIndexList with a variable named Index and, if the text parses as an int, compares it to SerchUID. On a match it swaps the first button's on-screen position with the target's. It then swaps the two entries in both lists so that list position still lines up with UID. The click handler depends on that alignment: it looks up the clicked button's position in JsonUIDButtonList, reads the UID at that position, and finds the save in PlayerDataList by UID. The spawned preview model lives in a field called PalyerGameObj.

Nothing here is broken, but the names pull in the wrong direction. Someone reading "JsonButtonIndexList" and "Index == SerchUID" would assume list positions are being compared with a UID. That is exactly the confusion the surrounding comments exist to correct. The fix is to make the names carry the meaning: JsonButtonUIDList for the list, ButtonUID for the loop variable, SearchUID for the parsed value, and PlayerGameObj for the model field.

I'm keeping this a pure rename rather than restructuring. Swapping the two parallel lists for a dictionary, or storing the UID on the button itself, would remove the need for the dual swap. It would also change how the click handler resolves a save, and that is a behavioural change I don't want mixed into a naming cleanup. The order of operations in the swap has to stay exactly as it is. The position must be captured into temp before slot 0 is overwritten, because afterwards IndexOf(ButtonUID) returns 0. I'll keep that comment but drop its reference to a specific line number, which is fragile. The local named Index inside the click lambda really is a position in PlayerDataList, so it keeps its name. The public serialized fields such as SerchSureButton and SerchExitButton I'll leave alone. Renaming them would probably drop their inspector references in the scene.

All the renamed members here are private or local, so the panel's outside surface doesn't change. The same pass covers the other scripts. In BossShadow and BossSpiderKing, collider3s becomes colliders and dubArtEleOriginRotation becomes MosterTargetRotation. Their turnAngleAnimator parameters get their spelling fixed (FormRotation and TurnRoationSpeed). The ProjectileMover locals named skill1 are renamed in both the Skill1 and Skill2 branches, since the name is wrong in the Skill2 branch; the same applies in BumbleMoster. JsonPlayerGameDataMgr.GetNowPlayer takes a UID, so its parameter becomes UID, and the doc comment no longer needs to warn that "Index" means UID. Renaming a parameter only matters to callers that pass it by name, so I still need a look for any named-argument calls to GetNowPlayer or turnAngleAnimator.

Edge cases are unchanged by design. An empty search string skips the loop. A non-numeric string fails TryParse and matches nothing. A UID already in slot 0 swaps with itself harmlessly. The loop still breaks after the first match, because UIDs are taken as unique. Since the loop breaks right after modifying the list it iterates, it never goes on enumerating a changed list.

For testing, behaviour should be identical before and after. Searching a UID that sits in the middle should bring that button to the top. Clicking any button afterward, including the one displaced from slot 0, should show the matching save's stats and model. Clicking another button should destroy and replace the preview model. The project should compile cleanly, with boss skill selection and damage handling unaffected.